The generated serialization code for the trade classes and related value objects wraps class type identifiers in `(short)` casts that do nothing, because the values are already shorts. Type ids should read cleanly as shorts everywhere, with the bytes written and read staying exactly the same.

Right now each polymorphic field writes `(short) serializationFactory.getClassIdentifier(x)` and reads back `(short) input.readShort()`. Elsewhere in the project, `getClassIdentifier` is assigned straight to a `short` local with no cast, and `readShort` is stored in a `short` too. So both calls already produce a `short`, and the casts here are just noise. The same goes for the `(int)` cast passed into `isComponent` and the `(Int16)` cast passed into `readComponent`. Dropping them in this file and its siblings keeps behaviour the same and makes the code state its real contract: type ids are 16-bit.

Several locals use `var`, so once the casts are gone the inferred type comes from the call's return type. That is fine as long as every `getClassIdentifier` overload returns `short`. I still need to confirm no overload returns `int`, because then `var` would infer `int` and the following `writeShort` call would not compile. Comments that say the id "is cast to short" may now be stale and need another look. A round-trip test should confirm the written bytes and the component/instantiate branching stay unchanged.